The normalizer rules use `ObjectType` members in several spellings (TextBox, TEXTBOX, Picture, TextBox_Title, CENTER_TITLE, SUB_TITLE, SmartArt). They should all use one uppercase, underscore-separated set of names so the rules read consistently and match the enum as it now stands.

This rule calls `slide.getObjects(ObjectType.TextBox)` to find text boxes. It then builds an exclusion list of `ObjectType.Picture` and `ObjectType.Table` and passes it to `slide.hasObjects`, because the rule applies only when the slide also holds a picture or a table. Across the normalizer rules, text boxes are referred to as TextBox or TEXTBOX, titles as TextBox_Title or TITLE, and subtitles as Subtitle or SUB_TITLE. The enum is settling on uppercase names, so references have to follow it. In this file that means TEXT_BOX, PICTURE and TABLE.

Changing only the names keeps the matching logic as it is: the null check and the picture/table condition stay put. Other rules move to the same names, for example TITLE, SUBTITLE, CENTERTITLE and SMART_ART. The SmartArtTypes values used in the SmartArt rule need the same treatment. SlideNumber, PageNumber, and some SmartArtTypes values such as BasicProcess and BasicCycle stay in mixed case. Whether they will be renamed later still needs checking. A build is the main check. A test should confirm that a slide with a text box plus a picture or table still matches this rule, and that a slide with only text boxes does not.